The test helpers write the seeded config file and look up the plugin's settings using a hard-coded "custom.OneShotRework" string. If the plugin's GUID ever changes, the tests quietly seed the wrong file or fail to find the plugin. The tests should follow the plugin's real identifier automatically, so the two can never drift apart.

Today the static constructor of Started builds ConfigPath as BepInEx/config/custom.OneShotRework.cfg under a temp folder and writes a Timing section with CooldownTime = 12 into it. The Set helper fetches Chainloader.PluginInfos["custom.OneShotRework"] to reach the live Config entry. Both spots repeat the plugin's GUID as a literal. If the GUID is renamed, the seeded file gets a name the plugin probably never reads, so the cooldown override is silently ignored. The PluginInfos lookup would then throw a missing-key error, which points away from the real cause.

I'll reference OneShotReworkPlugin.GUID in both places and add a using for the OneShotRework namespace. That constant probably already exists for the BepInPlugin attribute, but I need to check that it is public and reachable from the test project. I'm not adding a test-local constant, because that would only move the duplication somewhere else. The existing tests that read CooldownTime as 12 already confirm the seeded file is picked up, so no new test is needed.